In fillet mode, picking a full circle first and an arc second still tries to fillet the two, even though a full circle should not be filleted. Picking them the other way round is already refused. Both orders should be refused and leave the drawing as it was.

In the fillet branch for a second pick of type 3, the guard requires that figureOnMouse is not FigSelectList[0], that figureOnMouse.T is 3, and that figureOnMouse.B is below 359.99999999. But that last test appears twice, and the first selected figure's B is never checked. So a full circle (B of 360) picked as FigSelectList[0] passes, and the code goes on to clear FigPreviewList and noShowFigureList and build a fillet it should not make. The second copy was clearly meant to test FigSelectList[0].B, so I am changing only that term. Rewriting the branch or adding a separate full-circle check elsewhere would be more than the bug needs.

The regression test stores a full circle at the origin with radius 20 and an arc centred at (25, 0) with radius 20, start 150 and sweep 150. It sets the fillet radius to 3, clicks the circle first and then the arc, and expects both figures to come out unchanged.